The test comments across the suite point at outside bookkeeping. The village tests' header cites "issue 5, JOBS.md J03..J13", and each test's comment begins with a job number such as "J04:" or "J09:". The other test files do the same: the start and menu headers cite issues, the battle section dividers are "J14" through "J17" and "J31", and the dino and social headers list job numbers.

A reader who does not have those documents at hand learns nothing from the codes. The job numbers also go stale once the planning documents move on.

I want the comments to describe each test in its own words, with no issue or job references. The descriptions already there should stay as they are.

The village test file opens with a header that says it covers "The village jobs (issue 5, JOBS.md J03..J13)". Above each [Fact] sits a comment of the form "Jnn: description": J03 for BuildAHouseOnAFreeLotAndSpeedItUp, J04 for the upgrade, move, sell and next-building tests, J05 for the harvest, and so on up to J13 for PlayATheaterAd. The descriptions after the colon are already complete sentences about what the test does. They name the costs, data files and results, for example "500 coins (house.dat), exp 30". The prefix only ties the test to an entry in a planning list.

These codes make the comments depend on a document and issue numbering that a reader may not have. They also drift: GoOnToTheNextBuilding is tagged J04, yet it sits between two J09 tests, so the order says nothing anyway. The fix is to drop the references and leave the descriptive text alone. In the header, I cut the parenthetical and keep "The village jobs, one test a job as a new member past the tutorial plays it from the title screen…". That reads fine without further rewording.

I considered swapping each code for a short section title, as the battle file's divider lines suggest. In the village file, every comment already opens with what the job is, so a title would only repeat it. Removing the prefix is enough here. Where a comment's entire text is just a code, as with the menu test's bare "// J23", deleting it would leave nothing, so that one needs a real description: "the main menu's backpack and dino book".

The other test files get the same treatment so no stray codes remain. The social header lists ranking, friends, mailbox and chat without numbers. The start and menu headers lose their issue references. The battle dividers become named sections: the PvP attack, the PvE stage, the friendly practice, the defence report. The J31 divider keeps its text without the number. I retrim the dashes so the divider lines stay about the same width. The dino header speaks of "the dino parts of the summon and of the zoo" instead of J06/J07. Its "and (J06) more dino space bought" loses the parenthetical.

There are a few edge cases. Comments that run over two lines, such as the move test and the theater ad test, keep their continuation line unchanged; only the first line loses its prefix. Because the descriptions start in lowercase after the colon, they stay lowercase, which matches the comments that never had a code. I should search the whole test project for any remaining "J" followed by digits, or "issue" references, in comments, and check whether any test name or trait uses them. Probably none does, since the names are descriptive.

Nothing executable changes. Every [Fact] method, its name and its body stay as they are. The test run should show the same tests and the same results before and after. No new test is needed. The only real check is that the build still compiles, which a comment-only edit cannot break, and that a search finds no leftover job codes.